The uninstaller form starts two threads through a local variable that is used only once: the uninstall worker and the feedback sender. This is a small tidy-up to remove those one-use locals. The behaviour must stay exactly as it is now.

In UninstallerForm, the method that switches to Screen.Uninstalling creates a thread for UninstallWorker. It sets IsBackground to true, stores the thread in a local `th`, and calls Start on the next line. The feedback method does the same thing with a lambda. That lambda uses the URL the method reads from SELNETIA_FEEDBACK_URL or BuildInfo.FeedbackUrl and sends the request, and its thread has IsBackground set to false. In both methods `th` is never used again, so the local adds nothing. I will call Start directly on the object initializer expression.

The only thing to preserve is the thread settings. The uninstall worker must stay a background thread. The feedback thread must stay a foreground thread, probably so the request can finish even if the form closes first. The initializer still runs before Start, so both settings apply before the threads begin. No caller or other code depends on the locals. No new test is needed beyond confirming that the uninstall still runs and that feedback is still sent.